The generated Ebx type files are hard to read because every attribute and every pointer type carries a full qualifier. Attributes are written as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and reference fields are typed global::Sdk.PointerRef. This noise buries the values that matter, such as offsets, hashes and type targets, and makes reviews and diffs of these classes tedious. The generated code should use the short, unqualified names for these attributes and for PointerRef. The metadata values themselves must stay the same: the same attribute arguments, offsets and field indices.

Right now StateFlowBallContactTestSceneOpInitParams qualifies every attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It also types its two reference fields, ValidStateFlowAssets and ValidStateFlowNoddaldaTix, along with their backing fields, as global::Sdk.PointerRef. The sibling types follow the same pattern. StateFlowBallContactTestSceneOp, the ScenarioStatusBoolAsset family and IntegerChooserPolicyAsset qualify the same way, and IntegerChooserPolicyAsset writes Sdk.PointerRef without the global prefix. None of this changes any behaviour. It only makes the classes noisy, and it is inconsistent across files.

My plan is to write the short names everywhere. That means HashAttribute in place of global::HashAttribute, and PointerRef in place of global::Sdk.PointerRef. I will not touch any argument. The class meta stays (32, 8, 8, "AnimationTORMETROPhysics"). The field offsets stay 0U and 8U, the typeof(AssetListAsset) targets stay, and the field indices stay 0 and 1. The code sits in namespace Sdk.Ebx, so PointerRef should resolve through the enclosing Sdk namespace. I still need to check that nothing inside Sdk.Ebx declares its own PointerRef and shadows it. The attributes were qualified with global::, so they presumably live in the global namespace. The short names only bind to them if no type of the same name exists in Sdk or Sdk.Ebx, or in any using'd namespace. That is the real risk, and I have to confirm it across the project before I drop the prefixes. Keeping global:: on the attributes and only shortening PointerRef is the fallback if I find a collision. A blanket using alias would be the heavier option.

The same rewrite has to go into the other generated Ebx files, and ideally into whatever emits them, so that new output stays consistent. The main test is that the project still compiles. A reflection check over a few types, this one included, should show the same HashAttribute values, EbxFieldMetaAttribute offsets and types, and FieldIndexAttribute values as before. That pins down that only spelling changed, not metadata.